The EA helper classes in Alea.Common.EaTools, such as EaElementTools, expose static helpers for EA elements: tagged values, UUIDs, element paths, renaming, creating and connecting elements. Today every call has to spell out the helper class and pass the element as the first argument, for example EaElementTools.GetUuid(eaElement). That makes import and update code noisy and harder to read. We want the common helpers to be callable directly on the element, as in eaElement.GetUuid(). Every existing call must keep compiling and behave exactly as it does now.

EaElementTools is declared as an abstract class, but it only holds static methods. Nothing in it needs an instance. Abstract is being used only to stop anyone from creating one. All callers go through the class name and pass the EA.Element explicitly. That is why code like the ApplicationArrayDataType updater reads as a chain of EaElementTools.SetTaggedValue(eaElement, ...) calls. The helpers already take the element as their first parameter, so they fit the shape of extension methods. The only blocker is the class declaration.

C# allows extension methods only in a non-generic, non-nested static class. So the first step is to change abstract to static on EaElementTools. I'll do the same on the sibling helpers that get the same treatment, EaAttributeTools and EaElementLink. A static class also states the intent more honestly than abstract, because it can't be instantiated or inherited. Before making that switch I still need to check that no class in the project derives from any of these three. An abstract class allows that and a static one does not, so a derived class would break the build.

Next I add this to the first parameter of the methods that read naturally as operations on an element: GetAttributeNames, GetUuid, SetUuid, SetTaggedValue, GetTaggedValueValue, GetElementPath, UpdateName and ConnectEaElements. CreateNewEaElement and CreateNewEaElementAndConnect take a name string first, so marking them turns them into extensions on string. That is broader than the rest, and anything typed as string will see them as members. I accept this for consistency, but I'm noting it.

I'm choosing extension methods rather than instance wrappers or a rewrite of call sites because nothing has to move. A call like EaElementTools.SetTaggedValue(eaElement, ...) is still a valid static call after the change. The bodies stay the same, so behaviour stays the same, and callers can move to the shorter syntax over time. The internal methods stay internal, and EaElementTools itself has no access modifier, so these extensions are visible only inside this assembly.

Some edge cases could change how existing code compiles. If EA.Element, or string for the create helpers, already has an instance member with the same name and a matching signature, the instance member wins when called with extension syntax. I need to check the EA interop types for names like GetUuid or UpdateName. GetUuid and GetTaggedValueValue now exist as extensions on both EA.Element and EA.Attribute. The receiver types differ, so overload resolution should stay unambiguous. Files that pull in several namespaces at once may also start resolving names differently. Where that happens, I'll add an explicit alias such as using Element = EA.Element, or a global::System qualification, in the files that need it. Null receivers behave as before, because an extension call on null just passes null into the same body.

For verification, the main check is that the whole solution builds with no call-site edits beyond the small disambiguations. A test should then call each converted helper both ways, for example EaElementTools.GetUuid(e) and e.GetUuid(), and show the results match. Worth pinning down specifically: GetUuid when no Uuid tag exists, SetTaggedValue creating a new tag versus updating an existing one, and ConnectEaElements not adding a duplicate connector when one already exists.